Three sale-office ribbon features have no automated tests. The first is J69 按产品统计 on the monthly report. The second is J78 项目排序 in the project list. The third is the 外库月报 round trip, where the report is generated, saved and then loaded again. Because nothing covers them, a regression in any of them would go unnoticed. I want tests that drive the main form the way a user does. They should show three things. The product report opens for the facility and version on the selected row. A typed program order survives a reload. The outside-warehouse report counts March's factory receipt and shows it again with the version's identifying columns.

The report test class already drives the main sale-office form through helpers such as NewMainSite, Feb_And_March, Open_Main, Open_Tab, Press, Member, Report_Row and Answering. Existing cases like the one just above the insertion point open the form, act on it and close it inside a Using block. The three behaviours I want to cover are all ribbon or tab actions on that same form. The right approach is to add three more facts in the same style rather than exercise the underlying classes directly. What I need to pin is the wiring: which row, which facility, which month.

For J69 the site has to be created with the 月报表 function enabled. I call NewMainSite with t_FM_Fun.en_Fun.月报表 and run Feb_And_March so that March has a report to show. On tpReport I set dpReport to 15 March 2026, press rbStat and select the version's row in fgMR using Report_Row on PS_ID. I then press rbMR_ByProduct and take the last opened frmSaleMR_Product. The check is that its CF_ID and PS_ID members match the site's values. A wrong row or a wrong facility would show up there. Because I select the row explicitly rather than relying on the first one, the test stays valid even if other rows appear.

For J78 I open tpPro, click btnLoadMyPros and edit the first non-fixed row of fgPros in the 项目排序 column to 5. I then read the cell back. The summary says the value is stored in Cu_Pm and the reloaded list shows it. As written, the test only asserts on the grid after the Edit helper, so it depends on whether Edit commits and reloads. I need to check what Edit does. If it does not refresh, I should consider pressing btnLoadMyPros again before asserting, or querying Cu_Pm. I also assume the site's program is at row Fixed, which holds for a fresh NewMainSite with a single program.

For the outside-warehouse report I press rbGenerateSOMR through Answering with DialogResult.Yes, so any confirmation is answered. In the dialog I set dtpMonth to March, click btnGet, and read dgvMR's DataTable for the version's PS_ID. I expect 100 in 本月合格入库, matching the 100 received from the factory in Feb_And_March. Then I click btnSave and close the form. The collected messages must be exactly "已保存.". Any extra warning would fail the test, which is intended.

After saving I press rbLoad_InvMR and find the row in fgMR. I assert that 客户图号 equals "PN" & S.T and that 本月合格入库 is 100 again. This proves that the load reads what the save wrote and that the version's columns are joined in. The summary also mentions 名称 and 编码, but I only assert on 客户图号. That is probably enough to show the join, and the other two could be added later.

Alongside this, the settlement test class gets a J50 case checking that a spare-part sale with title 2306 is priced at the contract's spare price. It expects 20 without tax, derived from 22.6 with 13% tax. That case is separate and is not affected by these three.